A linear histogram primitive that has an image but no values set yet causes rendering to fail rather than simply drawing nothing. It should draw nothing in that state, and the rest of the scene, such as other images, should still render normally.

At present, AgePrimitiveHistogramLinear.Render only checks that Image is non-null before it goes on to build geometry. A histogram that has been given a texture but has not yet been given Values probably hits a null dereference further down when it tries to walk the values. That would abort the render pass for everything after it. The simplest fix that matches the existing guard is to extend that same condition so the primitive also requires Values to be non-null. With no values, there is nothing meaningful to draw anyway. I prefer guarding at the top over defensive checks deeper inside the loop, because there is no partial output worth producing.

The test should build a scene containing a histogram with a 4x4 texture and null values, next to a plain image primitive. After drawing, the vertex list should hold exactly 4 vertices, meaning only the image's quad was emitted. That pins down both that the histogram contributes nothing and that rendering carries on past it. The radial histogram may have the same gap, and it is worth a look separately.